The async methods on the remote client service take their parameters in no fixed order. The signed-in user, the cancellation token and the progress reporter sit in different places from one method to the next, which makes calls easy to get wrong and hard to read. The material-box upload methods should follow one consistent convention that matches their sibling methods.

Right now UploadFileToMaterialBoxAsync takes the upload package, then progress, then the ISignedInUserCore user, then the CancellationToken. UploadUnusableFileToMaterialBoxAsync takes groupId and file first, then progress, user and token. The other upload methods in this service are moving to one order: user first, then the payload arguments, then the CancellationToken, with IProgress last. These two methods need the same order, or the service stays inconsistent. Examples are SubmitDocumentAsync, DistributeDocumentAsync, SubmitDocumentToSelectedAsync and ReplyDocumentAsync. The method bodies stay as they are, since they only pass values into RunPersonalUserFunctionAsync.

Every parameter keeps its name and type, so callers that use positional arguments will break and must be reordered. Callers that use named arguments keep compiling. The IRemoteClientService interface declarations probably need the same reordering, along with any mocks or fakes of it. For these two methods the compiler catches every mismatch because the swapped parameters have different types, but call sites still need a look. A test should check that the user, the token and the progress reporter passed in actually reach the request and the progress reports.